The same-subnet check throws an ArgumentException when one of the addresses belongs to a different address family than the subnet mask, for example an IPv6 address compared with an IPv4 mask. Mixed-family input should simply report "not in the same subnet" instead of crashing.

The method checks its arguments for null, masks both a_address and a_address2 with a_subnetMask through GetNetworkAddress, and compares the two network addresses. The existing comment says GetNetworkAddress throws an ArgumentException when an address's family differs from the mask's. So any mixed pairing, such as an IPv6 candidate against an IPv4 mask, escapes as an exception instead of a boolean. Two addresses of a different family from the mask cannot be in the subnet that mask defines, so false is the right answer.

I return false early when either address's AddressFamily differs from the mask's. I prefer that to catching the ArgumentException because it states the rule directly and leaves other exceptions alone. The throw note in the comment becomes stale, so I trim it. Tests should cover IPv6 with an IPv4 mask in each argument position and both addresses mismatched, all expecting false. They should also confirm that same-family matching and the null checks behave as before.